In the test class, the list of process IDs that Dispose kills is called taskPids. It now also collects the manager processes started by the dashboard test, not only task processes, so the name misleads anyone reading the cleanup code. It should be renamed to say that it holds every process a test started. Behaviour stays the same.

Right now Dispose walks taskPids and kills each process, swallowing any exception. The helper that reads pid.txt adds the task's pid to the list. The dashboard test also adds every manager process that shows up after clicking btnDashboard, so the list holds more than task processes. The name taskPids implies only tasks get cleaned up, and someone changing the dashboard code could assume managers leak, or add a second list for them. I rename it to startedPids, which describes what it is for: anything a test started that Dispose must kill.

A second collection for manager pids would add a second loop in Dispose and change nothing in how processes get killed, so one list with a better name is enough. The rename touches the field declaration, the loop in Dispose, the pid.txt helper and the AddRange in the dashboard test. Nothing else in this file refers to it. No behaviour changes, so no new test is needed. The existing tests still cover the cleanup.